The interface options type that forms receive has been renamed in the OA_InterfaceOptions library from ORIS_Interface to DORVOTRO_Interface. FormVehicles and the other JaldaDor forms still declare the old type name, so they no longer match it. They need to accept and store the renamed type so the application builds and callers can keep passing the shared interface object.

FormVehicles keeps a private MyORIS_Interface field typed as ORIS_Interface, and both of its constructors take a pORIS_Interface parameter of type OA_InterfaceOptions.ORIS_Interface. Now that the type is DORVOTRO_Interface, those declarations point at a type that no longer exists. The same pattern appears in FormDocumentsUpdate, FormPurchasePlanUpdate, FormEmployeeDepartmentUpdate, FormEmployeeUpdate, FormSalaryCalculation, FormStockUnitsUpdate, FormSalaryResultFieldsUpdate, FormDiary and FormTrialBalanceAccountsRelationsUpdate. Some of these use the fully qualified name and some use the short one.

I change only the type names and keep the field name MyORIS_Interface and the parameter name pORIS_Interface. Renaming them too would touch every use inside each form and make this change much larger for no real benefit, though the leftover ORIS naming is a little inconsistent. No type alias is needed, since callers already pass whatever object the library now provides. The optional constructor parameters such as pSelectedIDs, pFilter_String and pSORT_String keep their defaults. I still need to check the callers that construct these forms, and any other forms that use the old name, and then confirm the solution compiles with no remaining references to ORIS_Interface.